The tutorial has too little test coverage for how it behaves, and one of its enemy taunts never appears. Of the four random miss lines, "I'm still here!" is never chosen. The doc comments on the miss counter also describe the wrong number of silent misses after a hit. I want the tutorial pinned down for four cases: where the hand and enemy start on different screen shapes, how a press takes over from the demo and how idling brings the demo back, which lines hits and misses produce, and that Skip finishes the tutorial into the game the player asked for.

Right now the test helper that starts the tutorial does three things on every call. It launches the scenes, runs 3.1 seconds through the main menu, and subscribes a fresh `SceneManager.sceneLoaded` handler that builds the tutorial. That is fine for one start per test. I want one test to loop over two screen widths, and a second call would launch again and add a second handler, so the tutorial would be built twice on the next load. So I guard the launch and the subscription on `SELNONO_ScenesLoader.Instance` being unset. I set `Screen.width` outside the guard, because each pass needs its own width before `Load_Scene` is asked for again. I could split the widths into separate tests instead. But asking for the tutorial again inside one test is itself worth covering, and the guard keeps the other tests unchanged.

The placement test checks two shapes. 1440 is 4:3, and 1620 sits up toward 1.534, where the last drag step is shorter. Wide screens are left to the other test. For each shape I pin the enemy at (17, -9.74). I pin the hand at 1.3 s at its start x with y -8.74, and at 4.1 s seven units to the left at the final y. Those are the numbers I expect from the layout code, and the test will confirm them.

The takeover test pins the ordering. A press before the first kill does nothing: no arrow flies and the hand stays up. Once the demo has killed the enemy and `is_player_can_touch_screen` is true, a press hides the hand, destroys the dead enemy and spawns a live one. After 4.9 s without input the hand is still hidden, and by 5.1 s it is back. When the demo's arrow is in flight, a press removes it and hides the hand. The enemy stays the same object.

For the lines, the odd thing is `ShowRandomeMessage`. `Random.Range` with int bounds excludes the upper one, so `Random.Range(0, 3)` never yields 3, and the fourth taunt is dead. Widening the range to 4 lets all four come up. The test then only asserts that a miss text is in the set of four. I also need a shot that reliably falls short, so I halve the weak drag's x from 1 to 0.5. The doc comment on `message_id` and the trace comment say two misses are silent after `PlayerHitEnemy` sets the count to 10. The sequence I expect is one silent miss, then the escalating lines starting with "DO IT!". I'll check the branching against the code. If only one miss is silent, I'll rewrite both comments to say so, including that count 11 shows the line for 12.

The miss test also covers the one-second cooldown: a second miss fired 0.2 s after the first shows nothing new. It checks that "Finish him!" appears after a non-lethal hit with hp set to 5. It walks "COME ON!", "KIll ME!" and "I AM HERE!" with the spelling as the code has it, then falls back to a random line. Through all of this `next_scene_after_tutorial` stays "level1" and `tutorial_is_completed` stays 0.

Last, Skip. Starting with "TwoPlayers" has to land on the Tutorial scene first. Calling `Skip` should record "event Tutorial/Click/Skip/1", load TwoPlayers, and mark completion in both PlayerPrefs and `GlobalVariables`.